Some local variable names in the image normalization and DICOM handling code are terse or misleading, such as `isMFrm` for the multi-frame check and `buffer` for the pixel data element. They make the decompression fallback logic harder to read. Rename them to say what they hold, with no change in behaviour.

In `ImageNormalizerService`, the flag `isMFrm` is true when `NumberOfFrames` is not 1, with a missing value counting as 1. It feeds two decisions. One is whether to try the embedded JPEG for Baseline/Extended transfer syntaxes. The other is whether, once decompression is disabled or returns null, to warn that a CT/CBCT or multi-frame file is being uploaded as-is. The abbreviation makes a reader pause at both places, so I'm renaming it to `isMultiFrame`. Its definition and the comment about a missing NumberOfFrames stay as they are. In `DicomService`, `buffer` holds the PixelData `DicomElement`, not a buffer, which reads oddly next to `.Buffer.Size`. `pixelData` is the better name there.

This is a pure rename, so the conditions, the defaults and the warning text must stay identical. I'll check the rest of each method for any other use of the old names so nothing is left dangling. The compiler will catch a miss anyway. No new test is needed. The existing tests for the JPEG path, the multi-frame fallback and the pixel-data size check should still pass unchanged.